Popup tests currently attach an Animator to each popup's display handler before they run, to mimic the prefab. This setup is repeated across tests and ties them to an animation detail. Popups should show and hide without needing an Animator, so tests can use prefabs as they are.

In the language selection test, the setup loads the LanguageSelectionPopup prefab. When its languageItems are missing or empty, it does two things: it adds an Animator to the popupDisplayHandler's game object, and it fills in two items, "en" and "es". The comment explains this as reproducing the prefab as the project holds it. Other popup tests do the same thing: the character selection, another chance, character won and invitation tests each add an Animator beside the PopupDisplayHandler. That is probably because the handler needs one to open or close. The shared handler is being changed so it no longer depends on an Animator, and once that happens all these stubs are dead weight.

I remove the Animator line here and keep the languageItems setup, because the presenter still needs one button per language. The comment gets cut down to match. A smaller benefit is that the test stops adding a component to a Resources-loaded asset, which probably lingers between tests. The other popup tests lose their Animator setup in the same way, and where they wrapped a LazyInit only to add the Animator, they go back to a plain instantiate. The tests should confirm that each popup opens, takes its input and closes with no Animator anywhere on the prefab.